Sequential blocks come out of the VHDL generator with timing and control-flow errors. A wait for N cycles holds for one cycle too many, both with a fixed number and with a signal or expression as the count. Inside a case, a step in a when branch advances the wrong step counter. Leaving an if or case group can jump back to the wrong branch instead of past the whole group. Stray "reset"/"repeat" lines also appear in the console during generation. The generated hardware should wait exactly N cycles and step through case branches and if/case groups correctly.

The cycle-wait path handles two cases. When the parameter parses to a positive integer, it uses a range on the layer's counter: from `_counterLength` up to `_counterLength + parInt`. It passes that same upper bound as the parameter and gives `parInt` to `InsertPartInCase`. A range that includes both ends has `parInt + 1` values, so with length 3 and parInt 5 the block spends six counter values, one per clock. That is the extra cycle. The fix is to end the range at `_counterLength + parInt - 1`, use that as the parameter, and pass `parInt - 1` to `InsertPartInCase`, so the example becomes "3 to 7". The comment gets rewritten to say so.

The other branch handles a non-numeric or non-positive parameter. It switches to template 100 and drives a separate `Wait<n>` variable against `mySection.Parameter`. It has the same off-by-one, so I append " - 1" to the parameter text. I could instead change the comparison inside template 100, but other code may share that template, so I keep the fix local to how this call fills it. For parInt of 1 the range collapses to a single value, which is the right length. I still need to check what " - 1" does when the expression can be zero or when the template compares in a way that a value of -1 breaks.

`IncludeCounterNextString` builds the line that advances the counter from `_counterName[currentLayer - _startLayer]` and `_nextStep[...]`. A when branch (SectionId 22) sits one layer deeper than its case. Probably no counter of its own belongs to that layer; the step it should advance is the case's. So when the current section is 22, I use `currentLayer - 1` for both arrays. The lookup of where to insert, `FindLastVhdpSectionInLayer` with `currentLayer`, stays as it is, because only the counter choice is wrong, not the insertion point. A separate counter per when branch would be a much bigger change to how counters are allocated.

In the reset/skip routine, the TrySkip insertion honours the caller's `skipElse`, and that is correct. The Skip insertion, which leaves the whole if or case group, also passed `skipElse` when `sectionToInsert == -1`. With it false, the jump probably lands on a later branch of the group instead of the group's first section. I hard-code `true` there and leave the TrySkip call alone. When `sectionToInsert` is given, that branch doesn't change.

The two `Tools.WriteLine` calls printing "reset" and "repeat" are leftover tracing. I drop them; nothing reads that output.

Loop handling also counts siblings on the same layer. Else and when branches carry no marker, so the sibling count in the for-loop converter has to skip them, or the index it finds drifts. That lives in another file but belongs with this fix. Tests should pin down the following. A Wait of 5 with counter length 3 produces "3 to 7" with parameter 7. A Wait of 1 produces a single value. A variable Wait renders "<expr> - 1". A step inside a when branch increments the case's counter name. A Skip from inside an if/elsif/else group targets the group's first section. The generated VHDL for all of these should be compared cycle by cycle in simulation where possible.